Many source files in the hot-update and ReduxUI code carry long lists of unused `using` directives: project namespaces, third-party libraries such as TMPro, NUnit and MoreMountains.Feedbacks. They clutter the files and tie them to assemblies they don't need. Strip the unused imports so each file declares only what it actually uses, with no change in behavior.

This file imports a dozen namespaces it probably never touches: several HotUpdate.Scripts config and UI namespaces, GameCore.HotUpdate.UI, MoreMountains.Feedbacks, NUnit.Framework and TMPro. What it plausibly relies on is System, Cysharp.Threading.Tasks, R3 and UnityEngine, plus the Action and Object aliases pointing at Il2CppSystem. Those aliases matter most. If I dropped them, or left an import that brings in a competing Action or Object, the names could silently resolve differently or become ambiguous. So I keep them as they are.

Many other files need the same cleanup, and I'm doing them together rather than one at a time. Removing a using only fails loudly as a compile error, so a clean build of the hot-update assemblies is the real check. One thing needs a look: an extension method brought in by a removed namespace, since losing it shows up as a missing member, not a missing type. No behavioral test is needed beyond compiling and a quick smoke run.